The mission-run tests build and register their zombie prefabs by hand, repeating setup the test host already knows how to do. I want the tests to get zombie prefabs through the host's own prefab registration, so the two cannot drift apart.

Right now the `Prefab` helper in `MissionRunTests` creates a `GameObject` with `Zombie_Brain` and `NavMeshAgent`. It deactivates the object, hands it to `Host.Prefab(name, prefab)` and returns it. That duplicates the work of building and registering a prefab. If the host changes how prefabs are prepared, this copy silently diverges.

I want the helper to be a one-liner. It calls a `Host.Prefab` overload that takes the name plus the component types and returns the registered object. I need to confirm that overload exists with that shape, and check whether it leaves the root inactive. The inactive state is now the host's concern, so I'm dropping "inactive" from the doc comment. The helper keeps its name and return type, so callers need no changes.

The existing mission tests should still pass unchanged. The spawned `Zombies` should each carry a brain and an agent. If the host's prefab differs in active state, spawn behaviour is where it would show up, so I'll watch the spawn-count assertions closely.